The `Open` helper in the test class assigns the new form to the shared `form` field and also returns it. That gives callers two ways to reach the same window. Tests should use one source of truth for the opened form, so the helper should only set up and show it.

Right now `Open` writes config.xml into `Folder` from its parameters (size, checksum, product key, IsSaveMac, image). It then builds a `Form1`, stores it in the `form` field, calls `Show()`, and returns the same instance. Returning it is redundant, because the field already holds the form. Helpers like `Get<T>` probably work through the field, so any test that keeps its own local copy is using a second alias for the same object. That makes the tests less uniform. I'll change the return type to void and drop the return, so the field is the only handle.

I also need to check every caller of `Open`. Calls that ignore the result compile as they are. Any call that assigns or chains on the returned value will break and must read `form` instead. No behaviour changes: the config contents, the form creation and `Show()` stay the same, and existing tests should pass unchanged once those callers are fixed.